The upvote click handler in this personal-center control is called AskUpvote, but the button it is wired to lives in the reply panel. The name suggests it upvotes a question, which misleads readers. It should be named for replies, matching the sibling control, with behaviour unchanged.

The button is built inside the block that fills ReplyStackPanel. It carries userOperationId in DataContext and question_id in Tag, and its Click is subscribed to AskUpvote. The handler's name describes asking, not the reply-level toggle it serves, and a sibling control uses the same misleading name. I am renaming it to ReplyUpvote in both places. The method signature and body stay as they are, and so does everything the button is given: its DataContext, Tag and Content. The only change in this file is the name, at the declaration and at the subscription.

I am choosing a pure rename over splitting or reworking the handler because nothing about its behaviour is wrong. This keeps the risk to a rebuild. In the other control, the comments that name the handler have to follow the new name. I still need to search for any other reference to AskUpvote, such as markup or extra subscriptions, that would break the build. A check should confirm that the project compiles and that clicking a reply's upvote still toggles it and updates the count.